In the configuration access layer, the local variable that holds the serializer in both loading and saving the update configuration is named dataContractSerializer, but it is an XmlSerializer. The name suggests a different serialization mechanism with different rules, which misleads anyone reading or maintaining the code. The name should match the actual type. Behavior must stay exactly the same.

In LoadProperties and SaveProperties, a new XmlSerializer for UpdateConfiguration is assigned to a local called dataContractSerializer. LoadProperties deserializes through it from an XmlReader built on an XmlNodeReader, with DTDs prohibited. SaveProperties serializes through it with an XmlWriter and a namespaces argument. The name probably outlived an earlier choice of serializer. It matters here because the surrounding comments rely on XmlSerializer-specific behavior. For example, the catch filter takes InvalidOperationException because XmlSerializer wraps malformed content in it, and a DataContractSerializer would report such failures differently. A reader who trusts the variable name could wrongly "fix" that filter.

I'm only renaming the local to xmlSerializer in both methods and updating every use: the Deserialize call in one method and the Serialize call in the other. I'm leaving out larger cleanups, such as sharing one static serializer instance between the methods, so the change stays purely cosmetic with no risk to lifetime or threading. The construction, reader and writer settings, and exception handling stay the same. Since nothing observable changes, no new test is needed. The existing round-trip and malformed-input tests, if they exist, should still pass unchanged. It's worth a quick search for the old name anywhere else in the file or in comments.